The auto-equip code in the Games.Item item handling has several misspelled identifiers. There is a private helper spelled "Chack…InQueue", the local flag in CombatIsHeighInEquipedItem is called "bIsHeigh", and the local for the currently worn item is "itemEquiped". These names are hard to search for and look careless. They have also leaked into a comment that refers to the helper by its misspelled name. I want them spelled correctly, and the comment kept in step. The behaviour must stay exactly the same. This is one piece of a wider spelling cleanup across the client code.

Right now the private method ChackCombatInQueue checks whether some queued equip GUID that is still in the backpack has a combat value at least as high as the item's. Queued component-10 items never count toward this. Two call sites in the add-item path use it to decide whether to call AddEquip: one handles an empty slot and the other handles a stronger item. A comment in the bulk-scan loop names it as the place the component-10 exclusion is mirrored. CombatIsHeighInEquipedItem keeps a local called bIsHeigh. It sets that local to true when nothing is equipped in the component, or when the item's combat value is strictly greater than the equipped item's. The equipped item lives in itemEquiped. None of these misspellings has any effect at runtime. They are only noise when someone reads or searches the code.

I'm renaming the private method to CheckCombatInQueue, the local flag to bIsHigher, and the local equipped item to itemEquipped. Because the method is private, its only callers should be the two in this class plus the comment text. A project-wide search for "ChackCombatInQueue" is still worth doing to confirm nothing else refers to it, for example through reflection or a string. I'm leaving the public method name CombatIsHeighInEquipedItem alone, even though it is misspelled too. Renaming it would mean touching every external caller, and that is a separate decision from these file-local fixes. GetEquipedItemByComponent and GetEquipedListByComponent also stay as they are, because they belong to the container API. The same cleanup is going on in sibling files, for example the rename to UseItemImpactOK, so this file follows the same approach: fix private and local names only.

Nothing changes logically. That includes the strict comparison in CombatIsHeighInEquipedItem, the early return when GetEquipAttrTab is null, and the component-10 handling. The existing behaviour is what a test should lock down. A queued item with equal combat value blocks AddEquip. A component-10 queued item never blocks it. An item with no equipped counterpart makes CombatIsHeighInEquipedItem return true. Equal combat against the equipped item returns false. A clean compile and the project-wide search together confirm the renames are complete.